In the arena set-team popup, each enemy slot loads its hero's model a few frames after the slot is filled. If the slot changes before that load finishes, the late model still appears. An emptied slot can show a leftover model, and a slot that gets two heroes in quick succession can show the first hero's model, or two models at once. Each slot should show only the model of the hero it currently holds, and nothing if it is empty. A regression test should cover both cases.

Right now, when a slot item gets a hero without a cached model, it calls ObjectManager's InstantiateAsync on the template's ShowModelPath under the plate transform. Later, OnAsyncLoaded assigns the result to `model` and positions it. That callback never checks whether the slot still wants this object. When the popup is reopened in the same frame with different data, every request issued before that still finishes and parents its object under the plate. So a slot emptied in between gets a model anyway. A slot that received 1003 and then 1001 gets both. One of them overwrites `model`, and the other is left active and orphaned.

The fix I'm making passes the template as the request's user parameter and compares it with the current `heroTemplate` when the load completes. If they differ, the load is stale. If `model` is already set, an earlier load has filled the slot. In either case the object goes back through ObjectManager.ReleaseObject rather than being destroyed, so it returns to whatever pooling ObjectManager does. I'd rather tag the request than track a cancellation token per slot. The async API already has a parameter slot, and the item already keeps `heroTemplate`. A subtle case is the same hero assigned twice: the template matches both times, which is why the `model != null` check is needed. I should also check that the emptying path clears `heroTemplate`, and probably `model`, so an empty slot can never match a late load.

The test opens the popup through the arena enemy detail request, grabs `_uiData` by reflection, and first confirms slot 0 shows one model. Then, within one frame, it sets slot 0 to 1003 and back to null, and sets slot 1 to 1003 and then 1001. After the loads settle, it asserts zero active children under slot 0's plate and exactly one under slot 1's.